The method that turns intermediate XML into the final Cat1 output carries clutter. It builds an XSLT transformer it never uses, names a single record as if it were plural, and stores the result in a variable only to return it. Tidy it without changing behavior.

Right now the method loads the intermediate XML into an XmlDocument and then creates a System.Xml.Xsl.XslCompiledTransform instance. Nothing ever touches that instance, because the real work goes through XmlTransform.Transform. The method then fetches one ListRuleMeasure by name with FindFirst but keeps it in a variable called listRuleMeasures, which suggests a collection. It throws a DeveloperException when that record is null, transforms using the record's Cat1_XSLT, stores the string in finalXml and returns it. I will drop the unused transformer, rename the variable to the singular listRuleMeasure, and return the transform result directly.

Behavior must stay the same. The same query runs, the null check and its message text are unchanged, and the same transform call receives the same arguments. The XmlDocument load stays as it is, so malformed input still fails at that point just as before. A test should check that an unknown batchType still throws DeveloperException, and that a valid one produces the same output it did before this cleanup.